Color detection behaves differently depending on whether a crop rectangle is in use. Without a crop, detection runs on the full camera frame and not on a 160×90 image like the cropped path. Separately, if the asset bundle fails to load, the game is left stuck: buttons don't respond and the loading image stays visible. Both paths should behave consistently and recover.

In the frame-processing code, the cropped branch builds srcMat from rgbMat and rectCrop and resizes it to 160×90 before DetectColor runs for "blue" and the other colors. The uncropped branch just aliases srcMat to rgbMat. So detection sees a full-resolution frame, which is slower and probably breaks any pixel-count thresholds tuned for the small image. Resizing in place on the alias would also shrink rgbMat itself, which other code may still use. So I'll allocate a fresh Mat and resize rgbMat into it. It's worth checking afterwards whether srcMat is released on both branches, since each one now allocates.

In the asset bundle coroutine, when resBundle.error is non-null it logs and does yield break. That leaves button handlers unassigned and loadingImg active. Before breaking I'll call SetBtnFunc() and hide loadingImg, so the UI stays usable even without the bundle. A test should force a bundle error and confirm the buttons work and the loading image is hidden.